The guiding calibration refinement only accepts new samples into the four axis regressions (RA plus and minus, Dec plus and minus) while each list holds fewer than 40 entries. That limit is a bare number repeated in four places, so anyone tuning how long the regressions keep learning has to find and edit every copy, and one missed copy leaves the axes behaving differently. The cap should be stated once, and all four axes should share it. The aim is to make it easy to tune and to keep the directions consistent with each other.

At present, after a guide pulse, the code checks which regression list the last pulse belonged to. For RA that is regresionList 5 or 6, and for Dec it is 1 or 3. It then decides whether to add the measured displacement and pulse length to infoGuideARP, infoGuideARM, infoGuideDecP or infoGuideDecM. Each check has several parts: the list's Count is below 40, the pulse sign matches the direction, the magnitude of the offset is smaller than the magnitude of the list's dX.Max (or dX.Min for the minus directions), and the sign of the offset matches the sign of dX.Sum. When all of these hold, the sample is added and an "Update ..." line goes into the log string.

The trouble is only the 40. It appears literally four times and has no name, so it reads as a magic number, and there is nothing to keep the four axes in sync. The same issue has just been fixed elsewhere, where a literal 9 for the number of master dark frames becomes MasterDarkFrames. I want this code to follow that pattern and use a single named constant, MAXREGUPDATE, for the upper bound on regression updates.

I considered giving each list its own limit, or storing the cap inside the regression objects. Nothing here calls for per-axis tuning, though, and all four checks use the same value today. One class-level constant keeps the current behaviour and states the intent. The constant has to be declared where this class can see it, probably next to the other fields, and set to 40 so nothing changes. I should check whether the same 40 also caps these lists anywhere else in the class, for example where they are first filled or reset. If it does, those places should use the constant too, or the cap and the initial fill could drift apart.

On edge cases, the comparison stays a strict less-than. A list that already holds exactly MAXREGUPDATE entries is refused, and a list at one below the cap accepts one more sample. The other conditions stay exactly as they are: the pulse-sign checks, the magnitude comparisons against dX.Max for the plus lists and dX.Min for the minus lists, and the sign-of-Sum check. The log text stays the same too. The only difference is where the number comes from.

A test should fill each of the four regression objects to one below the cap, feed a qualifying pulse, and expect the Add to happen along with its log line. It should then feed another and expect it to be refused. Running this for RA plus, RA minus, Dec plus and Dec minus confirms that all four honour the same constant.